When the device returns a non-"1" total status with no error list, or with a list whose StatusErrorInfo is null, the V4_0 message-scan sequence still reports success. Callers then go on to convert an empty or failed response. Any non-"1" status should mark the sequence as failed, whether or not error entries come with it.

Right now the error merge in the V4_0 sequence copies messageStatusInfo.TotalStatus into sequenceStatusInfo only inside the branch that needs both ErrorInfoList and ErrorInfoList.StatusErrorInfo to be non-null. If the device reports a failure but sends no list, the caller's status stays at "1" and the failure is lost. It is that copied TotalStatus that makes callers skip converting the response, so they go on with bad data. The fix is to copy TotalStatus as soon as the status is non-null and not "1", and to keep the error-list check only for appending entries. I won't try to synthesize a placeholder error entry. The status is the signal callers test, and the sibling sequences (V3_1, V4_9, V4_10, the browser variants) get the same reordering so that they stay consistent.

Appending stays as it is, and so do the lazy creation of the list and the null-or-"1" early exit. Tests should cover four cases: a non-"1" status with a null ErrorInfoList, a non-"1" status with a null StatusErrorInfo, a non-"1" status with entries (status copied and entries appended after any existing ones), and a "1" status (untouched). The comments that describe the old status-only-with-list behavior need rewording.